The networked tests drive the second player through a bare transport peer that hand-writes the client's input message byte by byte and reads back raw replies. That checks a guess at the wire format, not what a real client does, and it breaks whenever the message layout changes. I want the tests to be able to host in the test process and have a second, real instance of the example program join as a named player, so that movement, firing, scoring and wins are checked end to end on both sides.

Right now the harness keeps a peerHost and a peerConnection in fields. JoinBarePeer opens a transport host and connects it to our port. SendInput builds a 24-byte buffer holding a short 6, the aim vector, two zero floats, the fire flag and a false, and sends it over that connection. PeerMessages drains whatever reached the bare peer into BinaryReaders. Any test that uses these copies the layout that LocalPlayerControls sends and decodes replies by hand. It exercises neither the client's own input path nor what the client would show, and it quietly goes stale if the message changes.

I plan to remove SendInput and PeerMessages and add a Join helper. It calls Host here, so we play as Ann, then starts a peer program, probably with the harness's existing StartPeer. On that peer it types the name Bob, the loopback address, our port and join. It then waits with Until until Player(1) exists and the log contains "Bob joined", and returns the Peer. The test can then type commands into Bob and inspect Show(peer). Waiting on both conditions matters: the player object can appear before the join is logged, and a test that starts acting earlier would race. JoinBarePeer stays, because a bare connection is still the cheapest way to get a second player on the host, and the relay-server case wants it too. Since nothing reads peerHost or peerConnection any more, peerHost becomes a local, peerConnection is dropped and the fields go.

Any test that still calls SendInput or PeerMessages has to move to Join plus peer.Type. The tests should check that both peers hold both players at their spawns, that remote move, aim, fire and dash reach the host and stream back, that a hit and a ten-hit win show on every peer, and that joining where no host listens leaves only our own player, with no exception.